When a client is imported from the old DOS payroll data, the company's bank account number is dropped. The import copies the company name and tax number from the company table into the new company record, but BANKSZ stays empty even when the DOS table has it filled in. Users then have to type the account number in again by hand for every imported company. The import should carry the DOS bank account number over along with the name and tax number. The tests should confirm that it arrives intact.

Today UgyfelAtvetele reads one row from the VALLTB table for the chosen year. Its select names only VNEV, ADOSZAM, ELTVALTDAT and ELTNYILDAT. It builds the VALLAL from VAzon, VNEV and ADOSZAM, and turns the two dates into the eltartott declaration fields. Nothing asks for the bank account column, so the new record never gets a BANKSZ even though VALLAL has that property. The cause is simply that the field is missing from both the query and the object initializer.

The fix follows the pattern already there. I add BANKSZ to the explicit column list in the select, and I set BANKSZ = ceg["BANKSZ"].ToString() next to ADOSZAM in the initializer. I could switch the company query to "select *", as the DOLGTB and ELTTB reads do. I'd rather keep the explicit list. It documents which company fields the import depends on, and it fails loudly if the column is missing. For a DBNull value, ToString() gives an empty string, the same as for the other text fields. So a company with no bank account just ends up with an empty BANKSZ, not an exception. I'm not trimming or reformatting the value, since VNEV and ADOSZAM aren't touched either.

The explicit select has a side effect for the tests. The tests build fake DOS tables with DbfIro.Ir and a column list, and any VALLTB fixture without a BANKSZ column would now make the query fail. That does not include the failure-path test. So every VALLTB fixture in the test class needs BANKSZ in its column list: Atvetel2018KetDolgozoval, Atvetel2017DecemberiErtekekMindenHonapra, and AtvetelElutasitva. The last one is refused before reading because of the zero company id, but keeping the fixture's shape matching the real table avoids surprises if that order ever changes. Real DOS files probably always have the column. Whether older-year VALLTB files lack it is something I still need to check.

For the assertion, the main 2018 test puts a recognisable sixteen-digit account, 1040000712345678, into the row. I extend the existing check, which already joins VAzon and VNEV into one string, to add BANKSZ. That pins the value end to end: it is read from the DBF, copied to VALLAL, saved, and reloaded through Adatbazis.DB.Megnyit(). It also confirms the value isn't cut short or treated as a number, which would lose digits or formatting.

The 2017 test gets the column but no value. So it also runs the empty-field path without any extra assertion, which is enough to show a blank bank account doesn't break the import.